In Manager's pause and resume handling, the code that turns the AIPath component of every "Client" NPC on and off goes through an explicit cast to Behaviour. It reads awkwardly and hides the type AIPath really has. Toggling should read plainly, with NPCs still stopping and resuming pathfinding exactly as before.

On resume, Manager finds every GameObject tagged "Client" and sets the AIPath component's enabled to true, then clears Pause on the PauseMecanim in its children. On pause it does the reverse. Both places first cast the result of GetComponent<AIPath>() to Behaviour before touching enabled. That cast only adds anything if AIPath itself declares its own enabled member that hides the one a cast to Behaviour would reach. AIPath (or its base) derives from Behaviour through MonoBehaviour in the usual way, so the cast can go and enabled is reached directly.

Other call sites that cast AIPath the same way probably need the same cleanup, and I still need to check whether AIPath declares its own member named enabled that would hide Behaviour.enabled. If it does, the direct call would no longer toggle the component. A test should pause and unpause with several Client NPCs and confirm that each AIPath's enabled state and PauseMecanim.Pause flip together. A missing AIPath would still throw, as it does now.